On the spider boss levels (20, 25 and 30) the fight can't actually be played. After the camera stops, the spider gets its "Start" trigger but never comes down into view. The crushers never close on it, and the web never becomes killable. The layout also works against the fight: the spider and the crushers hang well above where the player can reach, and the special power-up sits in the spider's own lane. The spider should drop to the crushers' height, hold there and rise again, over and over. The special should freeze it while it is down. A cut web should send it falling to its death. The tests should exercise this real sequence, not move objects by hand.

Right now SpiderSet places the spider at (0, 16), inside a set that sits 10 below the camera stopper. The crushers are at heights 15 and 13, and FastRotate with its two blades is at (0, 16). Two balloon bellies sit side by side at height 12, and the special power-up is at (1.5, 9). BullyOffenseUpgraded sets "Start", "Reset" and the speed on the spider's and the crushers' animators, but on these levels nothing turns those parameters into motion. The spider stays above the view. The only way the existing test could reach a kill was to drag Crusher0 onto the spider and set isKillable itself.

I'll add a small component to the set, SpiderClips. It reads the two animators and moves things accordingly. After "Start", and only while the animator's speed is not 0, the spider cycles: it rests at top, moves down at a fixed speed to low, holds, and climbs back. The web is killable while the spider's y is above 9.3 and below 15. After "WebCut" the spider accelerates downward. Once the crushers have their own "Start", they move toward the spider's x, offset to either side, while "Reset" is not held. While it is held they draw back to their home positions. Keeping this in one component that reads the same parameters the game already writes means BullyOffenseUpgraded doesn't change. Freezing with the special works because the game sets the spider's speed to 0.

Those numbers drive the layout. With low at 11.5, the crushers have to sit at that height: -2.2 on the left, and 2.4 at heights 11.5 and 11 on the right. The spider, FastRotate and spiderPosIpad all shift to x 1.2, so the spider hangs right of the middle lane. A fixed blade at (1.2, 7) sits under it, so a spider falling from a cut web lands on something deadly. The special moves to (-1.5, 9), and the bellies stack on the left at heights 12 and 6.5, out of the spider's column.

The web's collider is currently part of the spider's body, so its trigger touches probably also reach SpiderSmasher on the spider. I'll give the web its own Rigidbody2D so that only SpideyKiller hears them. I still need to check that this body can't drift away from the spider under gravity while the spider's local position is rewritten each frame.

Some edge cases need care. SpiderClips caches the crusher children and their home positions in Start, so the crushers must be built before that runs. It does, since everything is laid out when the set is made. The iPad positions for the killers are derived from their new local positions times 0.9, so they follow automatically. While the special is active the spider's clock stops, but the crushers keep closing unless "Reset" is held, and that is what kills a frozen spider. The timing with "Reset" is held by the game, and I should watch that the crushers don't close before the spider is killable.

The tests should stop faking the clips. ToTheSpider should only run to the stopper and check "Start". Taking the special becomes its own step at (-1.5, 9). For level 20, the test waits until the spider's local y reaches 11.5. It then checks that Crusher0 stays at -2.2 while "Reset" is held and that the spider isn't dead yet. Next it takes the special, asserts speed 0, and waits for the death with the spider still at 11.5, then checks that the camera moves on. For level 25, the pencil cuts the web and the test expects the spider to fall to its death.